The confirmation callback in the payment-type prompt names its parameter `result1`, which sits awkwardly beside the outer `result` variable and is easy to confuse with it. Rename it to something that plainly means the user's Yes/No reply, with no change in behaviour.

Before creating bills, the method builds a summary string from `result` that lists the payment-method categories (Alipay, bank and others). It passes that summary to `View.ShowMessage` with `MessageBoxOptions.YesNo`. The lambda's parameter is called `result1`, and it is compared with `MessageBoxResult.Yes` to decide whether bills get written. Having `result` and `result1` next to each other invites a misread, or a slip where someone tests the wrong variable. The comment inside the branch already describes the parameter as the user's answer, so I'm renaming it to `answer`.

This is a purely local rename. The parameter is used only in the one `if` inside the lambda, so only that condition changes. The outer `result` and the Yes/No handling stay as they are. No other code refers to the parameter, so nothing else needs touching. A test, if one is wanted, only needs to confirm that Yes still creates bills and No writes nothing.